Several test classes each carry their own private helpers for inserting accounts, products and stock rows into the database. The copies drift apart. One Product helper sets desc1 and another does not. One Stock helper fixes the sale price at 150, and a sale-report copy leaves the unit out. Tests should set up these rows through one shared, consistent set of fixtures, so that new tests do not copy a fresh variant each time.

Today PurchaseStockTests, TransferTests and the sale-report tests each define Id, Account, Product, Stock or Customer privately. The Account helpers take no type. The PurchaseStockTests Stock hard-codes 150 as saleprice and prvsale, and the sale-report Stock inserts its own product and zeroes everything with no unit. I'll lift them into the shared test helper class that already exposes Scalar. I'll use the richest variants: Product fills both productnameur and desc1, and Account gains an optional type, passed as DBNull when null, ahead of user. Stock takes the sale price explicitly instead of fixing it at 150.

Because type now sits before user, callers passing a user id positionally must name it (user: userId). Callers that relied on the fixed 150 must pass it, and the sale-report tests switch from Customer and Stock(item) to Account and Stock(Product(item), 0, 0, 0, 0). Those rows now get unit 'Pcs' and projectid 1, which probably doesn't matter for the sale reports, but it needs a look. The existing assertions, such as the frmStock row showing 150, should keep passing unchanged.